Chart bubbles are not yet categorised and coloured by what each record is. Each plotted record should get its category from its features: favourite, reference, user-defined or synthesized. That way the stage's show options can decide how it is drawn. Two of these features cannot yet be read from a record's info.

The chart drawing will call GetRecordChartValueCategory for each record. It builds a RecordFeatures set from the record's GRecordInfo. The module already declares readers for the reference, user-defined and synthesized flags, probably IsReferenceRecord, IsUserDefinedRecord and IsSynthesizedRecord. Nothing declared yet reads whether a record is a favourite, or whether it is the source that a synthesized record came from. So I declare both as Synthesizer.dll exports. They use thiscall on a GRecordInfo pointer and return a one-byte bool, with the same attributes as the neighbouring native declarations.

I prefer calling the native accessors over reading raw offsets from GRecordInfo. No offset for these flags is known, and guessing one would be fragile. The exact export names and the U1 return still need checking against the library. If either export name is wrong, that call fails the first time it is made. A test should show that a favourite record gets FavouriteRecordFeature and a plain record gets none.